The time zone service client in the ApplicationBuilder web project still binds to request and result models from the Core Settings.TimeZone contract. It should use model types local to the web service clients, as the sibling tenant, template and UI state clients are meant to, so the web layer stops relying on those Core contract models.

Right now this client imports four aliases from Qualara.Core.Contract.Settings.TimeZone.Api.Model: GetServerTimeZoneRequest, GetTimeZoneInfosRequest, ServerTimeZoneModel and TimeZoneInfoModel. Its GetResult alias is closed over the Core ServerTimeZoneModel. The generic plumbing from Qualara.Core.Contract.Api.Response and Result is fine to keep. Only the time zone model types need to move. Once same-named types exist in Qualara.ApplicationBuilder.Web.ServiceClients, the file's own namespace resolves them without aliases. The only alias left is GetResult, which I re-close over the local ServerTimeZoneModel.

I am not keeping aliases that point at new locations, because the other clients in this sweep drop theirs the same way. The local types probably need matching property names and shapes so serialization stays compatible. I should still check that they exist and line up. Callers that relied on the Core types also still need a look. A test should round-trip a server time zone response and a time zone info list through the client.